The level is only exercised through xUnit tests today. There is no runnable example that loads "Level0" and prints what the game scripts do frame by frame. The helpers for waiting on a condition and delivering the player's trigger contacts are locked inside the test base class. Both the tests and such an example should be able to share them.

Right now LevelTest owns two protected helpers. Until steps frames until a condition holds and asserts failure after 1000 frames. Touch sends a trigger message, "OnTriggerEnter2D" by default, carrying level.playerCollider. TrailTests calls Touch directly on the trail cells and the blocker. A host program that walks the level can't reach these helpers, because they're instance members tied to Xunit's Assert. I'm moving them into a static Host class that the example and the tests both use. Until there returns the frame count and throws a TimeoutException at 2000 frames instead of asserting. Touch takes the collider from Level.current, so it doesn't need a test instance.

Every test call site then has to qualify the helper. In this file that means the five Touch calls become Host.Touch with the same targets and messages. DoorTests and Begin change the same way. The assertions on which cells are rendered and which act as triggers should come out as before, since the messages delivered don't change. The direct SendMessage to cells[3] with level.box stays as it is.